The smoke tests still read the editor's undo state through a bare depth counter, read the weapon index through its old collection name, and check the change count by scanning the project box's text for a digit. These tests should instead assert on the editor's undo history position, the index's record collection and the view model's count of changes. That way they keep proving the same things, such as one undo step per make-like or per quick step, against the current editor and index API.

Today the smoke steps capture vm.Editor.UndoDepth before an action and compare it afterwards. This is how they prove that make-like, the relative ×1,5 input, quick +/- steps, Ctrl+wheel and applying on window deactivation each add exactly one undo entry. The filter check counts vm.S.Index.All to show the whole weapon index was searched. The editor now exposes its undo stack as a History object with a Position, and the index exposes Records. So I replace each UndoDepth read with History.Position and All with Records, keeping the same relative comparisons (depth + 1, more than 400 records). This is a rename of the accessor, not a change in what is asserted. I assume Position rises by one per committed step and is unaffected by undo afterwards, as UndoDepth was; that still needs a look in the history type. If Position counted something else, for example total entries including redo, the "depth + 1" checks would mean something different.

Other files need the same treatment. The first-edit check moves from ChangedText.Contains("1") to vm.ChangesCount == 1, which is stricter, because any text holding a "1" passed before. Its wait now polls the magazine row's Edit instead of a separate predicate. Story and the other helpers drop an unused SetupVm parameter, so their callers need updating too. The tests should keep pinning one undo step per grouped action and that a single Undo restores the previous value.